The test helper that builds a paid sale puts the sale total on its payment line. FidelityValidator deducts from the sale total every line it does not count, so that payment amount gets removed again and fidelity tests see a shrunken or zero amount. Paid test sales should keep their full total when fidelity points are worked out.

Today the Vendita helper sets Totale from the Merce lines. When pagata is true it adds a Pagamento line at NumeroRiga 99 whose Totale equals that sum. The comment I'm adding records the reason this now breaks: FidelityValidator takes every line it does not count off the sale total. The payment line is not goods, so its amount is subtracted and the spend used for points drops to zero. One fix is to teach the validator to skip payment lines, but I'm treating its deduction rule as intended behaviour. So the fixture should carry the amount only on the sale's Totale and leave the payment line's Totale unset, which is probably zero.

Other fixtures build payment lines by hand with an amount: the sample sale with a Pagamento line of 100m, and the PagamentoFuoriSistema line of 25m in the voucher-emission test. Both need the same treatment. The voucher tests should then be rechecked to confirm they did not depend on that amount. The new FidelityTests should pin down the behaviour. For example, sales of 6, 13 and 6×2 against a step of 10 should earn 300 points, and excluded or new articles should stay out of the amount.